When a query source's fields are loaded from the data source schema, the command timeout configured in the global settings is not applied. Slow or heavy sources should get the same timeout as other commands, rather than failing and falling back to the stored field list.

Right now the fields are loaded by calling dataSourceAdapter.LoadFields with the connection string, connection name, category, name, the RollbackSPWhenLoadSchema setting, null, true, and a final hard-coded true. Nothing from GlobalSetting controls how long that schema call may run. According to the surrounding comment, any failure here is only logged when a log manager exists. The caller then keeps whatever was assigned earlier, usually the repository result. So a schema load that runs too long quietly hands back the stored fields instead of the real ones.

I want to pass this.GlobalSetting.CommandTimeout in that last position, so the timeout comes from configuration in one place and is not fixed per call site. The adapter's LoadFields signature probably needs to take a timeout there, and that still needs a look. Any other callers of LoadFields would have to be updated to match. Afterwards the loaded fields are still stamped with QuerySourceId as before. A test should check that LoadFields receives the configured CommandTimeout value, and that the other arguments are passed unchanged.